In the About dialog, the first line at the top is cramped: its label is only as tall as the ordinary rows, so its text can be clipped at the bottom or press against the line below it. The heading should show in full, with clear space before the rest of the information.

The designer lays out nine labels in one loop. Each sits at 12 + i*24, every label after the first gets an extra 8 pixels, and all of them are 22 pixels tall. The first label, probably the dialog's heading and likely in larger text, is squeezed into that 22-pixel row. I will give index 0 a height of 32 and raise the extra offset for the later labels to 12. The first label then ends at 44 and the second begins at 48, which leaves a small gap. The simpler alternative would be AutoSize on the heading. I am keeping the explicit SetBounds pattern so the loop stays the single source of the layout.

The two link labels take their Top from label7 and label8, so they move down with those labels and keep their alignment. The dialog's client height probably needs a look so that label8 and linkLabel2, now 4 pixels lower, are not cut off at the bottom. A test should check that the links are still found, ordered by Top, and still open the expected http:// and mailto: targets. Ideally it should also check that the heading's bottom sits above the second label's top.